When the INT_POSTVENTA work-with loads the saved column-selector state, the value passes through a temporary variable on its way into the user's custom value. That is an extra assign-call-assign dance for a simple out parameter. The load should fill the user custom value directly, so the code is easier to read and matches the cleanup being done in the related export procedures.

Right now the code copies AV21UserCustomValue into GXt_char2, passes GXt_char2 as the out argument to loadcolumnsselectorstate with the "INT_POSTVENTAWWColumnsSelector" key, then copies it back. The first copy is pointless, because an out parameter is written by the callee before the caller sees it. The copy back is only needed because the temporary was used at all. I can pass AV21UserCustomValue straight as the out argument. The IsNullOrEmpty check and the FromXml parse that follow behave the same, since they see exactly what the procedure wrote. The same pattern is being cleaned up in the export procedure. There the authorization check writes AV8IsAuthorized directly, and the GXt_boolean1 field goes away.

The one thing to check is whether GXt_char2 is used anywhere else in this file. If it is not, its declaration can probably be dropped too. If it is, it has to stay. A test should confirm two things. First, a saved selector state still gets applied to the columns. Second, when nothing is saved, the default columns added just above (VIN, Total Neto, SF ID and so on) stay as they are.